The receipt printing code for the bill printouts is cluttered with throwaway local variables. Almost every label and value is first put into a one-off string local (g1, g2, g11x2, dis, x90, s23, gr, g5, t5, s, x1, a1, s1, s2, s3 and so on), which is then used exactly once in a DrawString call. The names mean nothing and make the layout code harder to read and change. I want these intermediates gone so each draw call says directly what it prints. The printed receipt has to look exactly the same: same text, fonts, positions and conditions.

The print handler draws the receipt in sections: the totals block (Items, Qty, the CGST/SGST/GST lines, the discount, Net Amt, the old balance, amount in words, the thank-you and "Powered by" lines), then the customer block (Name, Ph, Con, Site, Bill No, bill type), then the header (company name, content, address, tinno, gstno, phoneno). In nearly every case a string local is declared on one line and handed to e.Graphics.DrawString on the next. It is never touched again. Some hold a literal such as "Items :" or "Net Amt". Others only alias a field, such as g5 = customerName, t5 = billNumber, s = companyname and a1 = address.

Nothing is wrong with how it behaves. The cost is readability. Names like g11x3a or x90 say nothing about what they hold, so a reader has to jump between declaration and use to see what a line prints. The aliases also hide which field really feeds each position. That matters here because the coordinate arithmetic is already dense. The plan is to pass the literal or the field straight into DrawString.

I could also pull the labels out into named constants, or go further and consolidate the many Font objects. Constants would add a layer for strings that appear once in this file. Reworking fonts or coordinates would risk moving text on a thermal receipt, and that is not what is being asked. Inlining is the smallest change that removes the noise and keeps every argument the same. The other printing routines use the same pattern, with Pattern11, Pattern12 and the rest in one, s5, r2 and r3q in another, and line and amt in a third. Those get the same treatment so the style stays consistent. At least one of them also declares a local that is never used at all (z1), which can simply go.

The edge cases are about keeping the text exactly as it is. Several literals carry trailing spaces or odd spacing that affect how they look: "Qty : ", "Total SGST 2.5% " with its trailing space, "Total GST   5%" with three spaces, "Name  : ", "Ph  : ". The thank-you line ends in "\n". These all have to be copied character for character. Where a local aliased a field, the field is a string already, so passing it directly gives the same value, and a null still goes to DrawString as it did before. The conditions around the draws stay as they are. That includes the "CREDIT BILL" check for old balance, the two spellings checked for Con/Site, the phonec != "" guard and the discount guard. Any local declared inside one of those blocks stays inside it once inlined.

I also need to check that none of these names is used later in the method. If one were, inlining would break the build, so each one has to be confirmed as single-use. The names are short and generic: s, s1, s2, s3 and str here, and the same short names, such as s1 and s3, turn up in the other routines as well. Any stray use would be a compile error, not a silent change, so building the project settles it.

For testing, the useful check is that the output looks the same. I would print or preview a receipt before and after, for a cash bill and a credit bill, with and without a discount, a phone number and an old balance, and compare them. If there is any harness that records DrawString calls, the recorded strings, fonts and coordinates should match one for one.